Some of the image and file helpers in Module1 leak resources when something goes wrong. In the bitmap routine that returns false on failure, the bitmap is never disposed. In SauvegardeCUR, the StreamWriter stays open if writing fails partway, so the curve file can stay locked and its buffered content is lost or left unflushed. These helpers are called over and over from native code. The bitmap and the writer should be released on every path, including failures, and normal output should stay exactly as it is.

Right now the routine that works on `bmp` has a catch path that returns false, and no path disposes the bitmap. So each failed call leaves a GDI+ object alive until finalization, and the successful path does not dispose it either, as far as these lines show. SauvegardeCUR opens a StreamWriter in append or overwrite mode, depending on `notnew`, and writes the header and the minute/intensity pairs. It calls `Close()` only at the end. An exception from `CreateSpecificCulture`, from a write, or from the `Count`/`First` pointer helpers skips the close and leaves the file handle open.

In both places I am adding a `finally` block. For the bitmap, a finally placed after the existing catch disposes it whether the routine returns true or false, and the early `return false` still works. For the writer, I am moving the whole body into a try and closing in finally. A `using` statement would do the same job. I am keeping the explicit try/finally with `Close()` so it matches the stream handling I am adding to the TIFF helpers in the other file, and so the existing `srout` declaration stays as it is. The written content and its order do not change, and neither does the fr-FR formatting or the check that skips the point loop when the two vectors have different counts.

One thing still needs a look: whether anything after the try uses `bmp`. Disposing it in finally would break such a use. A test should check that a failing call leaves the target file unlocked and deletable, and that a normal call produces the same "NEW" header, the same colour lines and the same point lines as before.